Across the StandardDomain model classes, many small methods assign a value to a local variable and return it on the very next line. This shows up in the subtype-accessor lookup helpers and in the IS_NULL / IS_NOT_NULL branches that build query predicates. The temporaries add nothing, make the generated-looking code noisier to read, and trip the "return directly" style rule. I want those methods to return the expression directly. Every method must still compute and return exactly the same value, so this is a readability and cleanup change with no behavior change.

In this equipment class, OwnImplAccessors looks up SubtypeToAccessorMap by entityTypeName and stores the result in a local called result. The next line returns that local. The criteria-to-predicate code does the same thing three times, for Location, Network and WellString. When the operator is IS_NULL or IS_NOT_NULL, it builds an IConditional with StarfishQueryFactory.CreatePredicate over an attribute operand ("idLocation", "idNetwork" or "wellID" against __r1__), puts it in a local named predicate, and returns it straight away. The sibling classes follow the same pattern with differently named locals: list, pred1, predicate0, condition, conditional2, null1, notNull1. So this is one style problem spread across the domain model, not a defect in any single class.

The local never adds value in any of these spots. It is not reused, not checked, not logged, and it has the same static type the method already returns. Inlining it into the return statement is the smallest edit that removes the noise. I could merge the IS_NULL and IS_NOT_NULL branches into one call that passes criteria.X.Operator through, since the two calls differ only in that argument. That would be tempting, but the sibling files are not uniform. In the completion-model class the null case joins the two link attributes with OR and the not-null case joins them with AND, so a blanket merge is not mechanical and could quietly change semantics. I also considered reshaping the if/else-if chains into a switch, which would touch far more lines and be harder to review. Inline-return only, applied consistently, is the right scope.

On edge cases: the dictionary indexer on SubtypeToAccessorMap still throws for a missing key exactly as before. Inlining does not switch it to TryGetValue, and I must not do that by accident, because callers may rely on the exception. Evaluation order inside the CreatePredicate expressions stays the same. GetAttribute is still called before CreateAttributeOperand, which is still called before CreatePredicate, so any exception from an unknown attribute name surfaces at the same point. In the cases shown, the local variable's type is IConditional, or the IList of accessors in the lookup helpers, so dropping it causes no implicit conversion and no overload-resolution difference. The unused `IModel model = Model;` lines in the context are separate from this cleanup and I leave them alone.

Beyond this file, the same inlining has to happen in each sibling StandardDomain class where the pattern occurs: the booster parameter bag, completion model, borehole, operation, variable/sensitivity and section classes, plus any others with the same shape. I should grep for a declared local followed immediately by a return of that same name, so nothing is missed and the codebase ends up consistent. I will not touch the EQUAL_TO branches or others that do real work between the assignment and the return.

No public signatures change, so there is no impact on callers and nothing to rename or document. The file must still compile cleanly. Removing a declaration can leave a using directive or variable unused only if nothing else references it, and that is worth a compiler-warning check after the edit.

For tests, the existing criteria-to-predicate tests should already cover this. If they don't, I will add a few. For each of Location, Network and WellString with IS_NULL and IS_NOT_NULL, the resulting conditional should target the expected attribute and operator. A lookup with an unknown type name should still throw. Those tests pin down that the refactor is behavior-neutral.